The static members on BaseCanvas have cryptic one-letter names (o, wc, e, wb, l), which makes drawing code hard to read. Call sites should use descriptive names for the shared graphics context, screen size, frame counter and current screen, with unchanged rendering behaviour.

OffsetSprite.DrawImage shifts the shared graphics context by X and Y. It then draws Image at the origin with anchor 33, sets the colour to white (16777215), calls base.DrawImage, and shifts back by -X, -Y. The code runs through BaseCanvas.o, a name that says nothing about what it is. Other files read BaseCanvas.wc and BaseCanvas.e as screen width and height, wb as a frame tick and l as the active screen. I am giving these members descriptive names: Graphics, ScreenWidth, ScreenHeight, FrameCount and CurrentScreen. Here only o is used, so this file only needs o renamed to Graphics.

A helper wrapper around the old names would keep both spellings alive, so I am renaming the member itself and updating every reference. That means call sites in other files have to change together with this one, and a full build should catch any I miss. Behaviour must stay the same. The translate, draw and reset order, the anchor 33 and the white colour all stay as they are. The best check is that the project compiles and that rendering matches the current output.